When a goods-received note is made for a supplier that delivers through Bidfoods, the lines pulled in from the supplier's online delivery come out wrong. The excl and incl totals end up swapped. Each line is also tied to a random product rather than to the venue's product of the same name. As a result, receiving the delivery books stock and last prices against arbitrary products, with bad totals. The online lines should be matched to the venue's product by the supplier's product name and should carry the correct totals, so that receiving updates the right stock and last price.

Two separate defects affect the online delivery lines, which come from BidfoodsGRVs. First, the code that turns each delivery line into a goods-received line assigns ExtendedCostIncl to TotalExcl and ExtendedCostExcl to TotalIncl, so every total lands in the other column. Second, when a selected product has no ProdID (ProdID not greater than zero, which is how online lines arrive), the product-adding routine loops with a Random, calling SdlCache.GetProduct on a random id in a fixed range until one exists. That ties an online line to whatever product the dice pick, which looks like leftover placeholder code.

The totals fix is just swapping the two assignments back. For the product, the ProductDetails already carries SupplierProduct, the supplier's product name. I'll resolve it with SdlCache.Products.FirstOrDefault matching on Name. I considered mapping through a supplier product code, but nothing in the line data suggests one is available. A name match is the simplest deterministic rule. I'm dropping the Random entirely. If no product has that name, prdouctDetails stays null instead of spinning. I still need to check that the code after this handles a null product sensibly rather than throwing. The old loop never let it be null.

The test should cover the whole path. It sets a venue reference on the Fresh Foods card, which means making AccountTests.openCard internal. It inserts two Bidfoods rows, one for that reference and one for another. It then creates a goods-received note, picks Fresh Foods, and enters invoice BF-1. The assertions are that only the Sugar line appears, with 5 units, 50 excl and 57.5 incl, which pins the swap. After saving, on-hand for product 1001 should be 5 and its last price 10, which pins the name match to the real product. The other venue's row must not leak in.